The data-access classes, dDepositRatePatternFixedFloat among them, still wrap every caught exception through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError name, so these call sites are left behind. That mix makes error handling harder to follow, and it keeps the legacy name in use. Every catch block in this class, and in the sibling data classes, should go through LANVOVEXError. Each should keep the same method name, module name and any extra flag it passes today, so that error reports and behaviour stay as they are.

Each public method in dDepositRatePatternFixedFloat wraps its query in a Try block: GetListByMonth, GetRecord, getListforRateChange, InsertUpdateRecord, GetList, DeleteRecord, GetNextLoanFixedRateAuto and GetLoanFixedRateList. On failure each one does Throw VSTLError(exp, "<MethodName>", gModuleName). The helper gets the caught exception, a label naming the method, and the module name, and what it returns is thrown. The only thing that needs to change is which helper each catch block calls.

I am switching every call to LANVOVEXError and keeping the arguments exactly as they are: the same exception variable, the same method-name string, and gModuleName. That assumes LANVOVEXError already exists with a signature that accepts these arguments and returns something throwable. I still need to check its declaration. I also need to check whether VSTLError should stay as an alias for a while, or whether it is being removed once no callers remain. I considered a global rename of the helper itself instead, but that mixes two concerns. Editing the call sites one by one keeps each change small and easy to review.

There are a few edge cases. Some sibling classes, such as dWorkingHoursTiming, pass a fourth Boolean argument (True). Wherever that appears it has to be carried over unchanged, so LANVOVEXError must accept that optional parameter too. Exception variable names differ across files (exp, ex, Excep), and only the function name should change. The label strings stay exactly as written, including "getListforRateChange" with its lower-case g. In dProfitSharingAccounts two different methods both use "GetList", and that stays as well. I should not touch the SQL in this file, such as the "select *from" spacing or the string concatenation, because it is unrelated to this change.

Beyond this file, the same substitution runs through dDPMaster, dGroupBalanceAccounts, dProfitSharingAccounts, dWorkingHoursTiming, dPPOControl, dHajSlabParameter and probably more data classes. A search for any VSTLError calls left afterwards will show whether the sweep is complete. For testing, I would force a failure in one method, for example by making OpenDataTable throw, and check three things: the thrown exception comes from LANVOVEXError, it still carries the original exception, and it still has the method label and module name. One check should also cover a method that passes the extra Boolean flag.